When the offers page loads without needing a fresh fetch, the offer categories are not refreshed from the cached data. The page can show stale or empty categories while hot offers appear correctly. Categories should come from the cache too, like hot offers do.

Right now the load method maps fetched category data into OfferCategoryItems only when a fetch happens. When no fetch is needed, a comment states that the current collection is kept as is and that the cached categories are not re-read here, unlike hot offers. So if OfferCategoryItems was never filled in this view model instance, or holds older data, the page shows nothing or stale categories. OfferCategoryItemsEmpty is then computed from that collection and can wrongly report empty.

The fix is an else branch on the fetch condition that maps SingletonOffer.CurrentInstance.GetOfferCategories() through Mapper into a new observable collection. This matches how hot offers use the cache. It is better than keeping the old collection and hoping it is current. I still need to check whether GetOfferCategories can return null, because the mapping and the Count check sit inside the existing try/catch. A test should confirm that the no-fetch path fills OfferCategoryItems from the cache and sets OfferCategoryItemsEmpty to match.